When many RPC calls are sent in a row while replies are still arriving, some callbacks never fire. The client's pending-call list gets added to on the main thread and trimmed on the listener thread at the same moment, so entries are lost or corrupted. Every call sent should reach its callback.

The client keeps outstanding calls in m_htRequestsInCalling. The main thread adds to it when a call is sent. The listener thread looks up the reply's seq, then removes the matched entry. CleanCalling and the login/reconnect paths also trim or clear it. None of these accesses hold a lock, so an add can race a Remove or a RemoveAt. The list's internal state can then break: an entry vanishes, or a lookup walks a half-shifted array. The reply then finds no entry and its callback is never called. I'll lock on the list itself at every touch point: the add in the call path, the seq lookup loop, the Remove after a reply, CleanCalling's reverse loop, and both Clear calls. I prefer this to moving reply handling onto the main thread, because it keeps the current threading as it is.

The callback itself still runs after the Remove, and I keep it outside the lock. That way user code never runs while the lock is held. For the test, I'll log in and wait for the first push. Then I'll fire 5000 calls of explore_get_explore_count back to back, and count the callbacks with PlayUntil until all 5000 arrive or 20000 ms pass. If any callback is lost, the count stops short and the test fails.